The UStVA 2011 test checks only Kennziffer 81. It assigns the percent account there through the return's account dialog and checks the base and the tax from the booked invoice. The revenue line, Kennziffer 41, goes untested, so a fault in assigning a revenue account or in computing its amount would pass unnoticed. The account dialog is also filled in programmatically rather than the way a user works it. The test should cover Kennziffer 41 as well, and it should choose accounts the way a user does.

Right now the test opens the UStVA 2011 form and finds the link labelled "81". It picks the percent account through VatChart.SelectAccounts and waits until a UStVALink for Kennziffer 81 and that account exists. Then it executes and asserts three things: GetAmount(81) shows -1000, some label shows the tax of -190, and the Excel export contains the line. The revenue account of the same invoice is never linked to any Kennziffer. SelectAccounts also skips the dialog's UI entirely. It calls dialog.SetAccounts and sets DialogResult to OK, so a hidden or broken navigator would never fail the test.

I'll do the same for Kennziffer 41 as for 81. I find the LinkLabel with text "41", select vat.Chart.Revenue in the dialog it opens, and wait for the matching UStVALink before pressing _buttonExecute. After executing, I assert that GetAmount(41) shows the same -1000 base, formatted with the chart unit's NumberFormatInfo and abbreviation just like line 81. Both assignments have to be in place before execution, otherwise line 41 would simply be empty. I'll update the doc comment so it mentions both Kennziffern.

In the shared helper, I'll drive the dialog as a user does. I find _controlNavigator and assert that it is visible. For each account I set the navigator's AccountType and Account, then click _buttonAdd. At the end I click the dialog's AcceptButton instead of setting DialogResult directly. This way a hidden account picker fails the test with a clear message. The other callers of SelectAccounts will now go through the navigator too, so they probably need a run to make sure their accounts are reachable that way. The existing tax-label and Excel checks stay unchanged.